The main window restores the saved dock layout only when one particular branch of its startup code runs. The same goes for writing the first-run snapshot that "Reset window layout" loads. On any other start, the panes keep their XAML arrangement and a user's saved layout is ignored. If no snapshot has been written yet, reset has no file to load. The saved layout should be restored, or the initial snapshot taken, on every start, whichever branch is taken before it. Window arrangement should then stay predictable across sessions.

Right now the whole layout step sits inside an enclosing block of the window's startup code. It comes right after the three nested closing braces that end the earlier work. That step checks for `.\MappingToolDockLayout.config`. If the file is there, it builds an `XmlLayoutSerializer` on `dockManager`, wires `LayoutSerializationCallback` to rebuild each pane's content from its `ContentId`, and deserializes. If not, it serializes the current XAML layout to `.\MappingToolDockInitialLayout.config` so that reset has something to load. Because all of this is nested one level too deep, it only runs when that outer block runs. I still need to check exactly what guards that block.

The fix is to end the enclosing block where the earlier work ends and lift the layout step out to the level of the method body. The step's logic stays the same, including the callback and both file names. It moves out one nesting level and runs unconditionally, just before the code whose comment says it is hooked after the layout load. That ordering matters. Deserializing replaces the anchorable objects, so any handlers attached afterwards must still come after the layout step. They do, because the step now sits directly in front of them.

I considered a second copy of the layout code in an else branch, or a flag set inside the block and checked later. Both would leave two paths to keep in sync. A duplicated callback that maps `ContentId` strings to controls is exactly the kind of thing that drifts. Moving the one block out keeps a single source of truth for the mapping. That mapping must match the `ContentId` values in the XAML. A pane with an unknown id still gets no content, as before.

The move has one dependency I have to confirm. The callback reads `viewModel.Export` and `viewModel.Import`, so `viewModel` must be declared and assigned outside the old block, not inside it. Otherwise this won't compile, or the source panes will bind to an unset model. The source panes and the instance builder bind to Export. The target panes and the import simulator bind to Import. That split stays as it is. `dockManager` is a field-level reference and should be fine.

There are two edge cases. If the outer block is a loop rather than a condition, the layout would have been deserialized once per pass. After the move it happens exactly once, which is what I want either way. Also, on a first run where the earlier branch is skipped, the initial layout file now gets written from the untouched XAML layout. That is the correct baseline for reset. The work in the other controls, which renames dependency property fields to match their registered names and binds the add/delete commands, is separate and doesn't touch this path.

A test, or a manual check, should cover four starts. First, a start where the outer block's condition is not met and a saved layout exists: every pane, source and target class lists, role class lists, instance builder and import simulator, should appear in its saved place with content and icon. Second, the same start with no saved layout: `MappingToolDockInitialLayout.config` should be created. Third, the start where the block does run, to confirm nothing regresses. Fourth, after any load, the handlers hooked afterwards should still fire on the live anchorables.